Our HTTP test harness cannot tell a test which ASP.NET session it is using. The mail test now needs to check that an uploaded attachment lands in a folder named after that session, so a test must be able to read the current session id from the browser it drives. The harness should expose that value.

Right now the constructor of Browser builds its HttpClientHandler with a new CookieContainer inline. The client then holds the only reference, so nothing in the class can read what the server has set. The session cookie is therefore invisible to tests, even though it is stored and replayed between requests. I will keep the container in a private readonly field and pass that same instance to the handler. Then I can add a read-only SessionId property that takes the "ASP.NET_SessionId" cookie from GetCookies(client.BaseAddress). I do not want to parse Set-Cookie headers in Take, because the container already tracks expiry and replacement for me.

There is one edge case. If no request has created a session yet, the lookup returns Nothing and reading .Value throws. I accept that, because callers open a page first. The constructor of the new ControlJobsTests does this, and so does the start open in the mail test. The mail test should assert that the note.txt attachment is saved under the session-named folder in tests/site/frb/mails.